The battle tests cover the flow of a dungeon fight, but nothing checks the fighters themselves. We have no guard that a fighter is built from its appearance data, with the right model, a shadow and fade support. Nothing checks that fighters stand at their fight positions, that the model plays the wait and skill motions, or that a defeated enemy plays its death motion, fades out and leaves the enemy team. Please add coverage for this so a regression in how fighters look or behave is caught.

The existing tests in BattleTests drive a battle through World, Enter and Open with a scripted server reply built from Fight, Act and Win. They check the UI progression, such as NvUIBattleBegin opening. None of them looks at the NvCharacterView objects that NvCharacterController creates. So if a fighter's model were wrong, a shadow went missing or a motion never played, the battle would still finish and the tests would pass.

I am adding one fact that reuses the same helpers rather than building new fixtures. It uses a dungeon battle with one attack from fighter 1 on fighter -1, marked as a kill. First I wait until the first-attack dialog exists, since that is the point where everyone is in place. Then I check ours: the resource object is named yaksha_playerM, a shadowperfab(Clone) child exists, and an NvCharacterFade component is present. I check that theirs sits exactly at the FightPos position for -1. Next I check that the current motion clip is fight_wait_01 and that the clip really exists on the model's animation. This catches a motion table that names a clip the model lacks.

Then I follow time with RunUntil, using bounded tick counts. Ours should switch to fight_attack_01, and theirs should play fight_dead_01. After that, theirs should compare equal to null. That works because a destroyed Unity object does, and so it shows the fade finished and the object was removed. I also check that m_OtherTeam no longer holds -1, so the fallen fighter is gone from the team and not just hidden. The test ends by opening NvUIBattleReward, so the battle still completes normally afterward.